In the channel code that parses a frequency value and an optional duty cycle, the local holding the duty-cycle decimal count is called `decimals1`, which says nothing about its purpose. Give it a descriptive name so the rounding logic reads clearly. Behaviour must not change.

In this method the code converts `PV.Value` to `hzValue`, then calls `GetDutyCycleInfo` to fill a decimal count plus `lowLimit` and `highLimit`. It clamps `freqVal` to those limits and rounds it with `Math.Round` into `dutyCycle`. The decimal count sits in a local named `decimals1`. The trailing "1" is unclear, and it suggests there is a sibling `decimals` or `decimals2` that a reader should know about. That makes the rounding step harder to follow than it needs to be, given that the comment above it talks about duty cycle.

I rename the local to `dutyCycleDecimals` at its declaration, at the `out` argument, and at the `Math.Round` call. This matches the naming of `GetDutyCycleInfo` and `dutyCycle`. The variable is local, so nothing outside the method depends on its name. I keep `freqVal` untouched even though it holds a duty cycle, because renaming it would widen the edit. Since this is a pure rename, existing tests should pass as they are. A check that out-of-range values still clamp and round identically would be enough to confirm it.